In PathFinder, the weights object is driven through two methods with meaningless hash-like names. One is called with a boundary before probing or collecting candidates, and the other is used to scale the computed area. Readers can't tell what these calls do. Give them descriptive names so the triangulation and weighting logic is readable and maintainable.

PathFinder calls two methods on its weights field whose names are opaque strings, __ne04bacca1a69a7b44ee29ebb and __nb015e525434d1618b8984243. From the call sites, the first takes a boundary (newBoundary, or nullableBoundary) and is invoked before work that depends on it, such as Probe or filling candidates. So it probably refreshes the weights' internal state for that boundary. The second takes vertexOrder2 and returns a factor that multiplies area, so it evaluates a weight. I'll rename them Update and Evaluate. Those names match what the call sites need, and I won't change signatures or behaviour.

The rename has to be made in the class that declares these members, and at every other caller in the project, which I still need to search for. Nothing at runtime should change. The build compiling is the main check, and existing tests over the area and path results should pass unchanged.